The stocked-in purchase list gives no way to return a whole slip. The 整单退货 button, along with 复制采购票 and 新商品入库, is hidden, even though the sales list shows its matching return button. Users need to return an entire purchase so that approving it takes the stock and the payable back.

Right now the designer file lays out btn_整单退货 at (161, 20), and the three buttons are hidden by the designer, so a purchase return has no visible starting point. My plan is to make them visible in Frm_InLib_Load, next to refresh_List草稿 and refresh_List已入库, and not to touch the designer's visibility flags. That keeps the intent readable in code and matches how the sales list shows its pair. Since the button is going to be shown, I also move it from y=20 to y=12, probably so it lines up with its neighbours. I should still check that against the other buttons' locations.

The test should select an already-stocked slip and assert that all three buttons are visible. It then invokes btn_整单退货_Click and approves the resulting _FrmInLibEdit. After that, stock for both items should be back to 0 and the payable back to its prior value. It also confirms that 新商品入库 still opens Frm_InLib_EditNew.